Mission icon assignment in the HUD, and in related places, forces each icon through an explicit Texture2D cast before setting a RawImage texture. This is noisy, and it can fail at runtime if an icon is ever a non-2D texture. The icons should be assigned directly, with the same behaviour otherwise.

When the current mission is a Collect mission, this code sets collectIcon.texture to CurrentMission.MissionIcon. For any other mission type it sets collectOtherIcon.texture. Both assignments cast the icon to Texture2D first. RawImage.texture accepts a Texture, so the cast adds nothing unless MissionIcon has an odd declared type. If MissionIcon is already a Texture or Texture2D, dropping the cast is a pure cleanup. If it is something else, the compiler has to accept the direct assignment, probably through an implicit conversion, and I still need to check how MissionIcon is declared. The Collect branch returns early, and the active-state toggles on the two icons stay as they are.

The same redundant-cast pattern appears elsewhere and should be cleaned in the same pass. That covers the objective panel's mission and silhouette icons, the hero list's uiIcon, the localized string IDs cast to string, and a Guid assigned to a SerializableGuid. I am making these edits together because the casts share one cause. A test should confirm that each icon slot still shows the mission's icon for Collect and non-Collect missions.